In the red bread view, the send-record and receive-record lists show the wrong entries once a player has more records than there are rows. The rows are filled starting from the oldest records, so the newest ones never appear. The lists should always show the most recent records, newest first, because those are the ones players actually want to check.

Each list loop runs i from 1 to iRecordNum, puts a record into row i-1 from m_kItemList, and fetches that record with GetSendRecordByIndex(iRecordNum - i), or the receive equivalent. iRecordNum is probably the record count capped at the number of rows, and the existing comment says as much with its limit of 10. The index therefore counts down from iRecordNum-1 to 0. With few records that is fine: row 0 gets the last record and the order is reversed. Once the total passes the cap, the loop still indexes from the start of the stored list. It shows the first ten records in reverse and never the newest ones beyond the tenth.

The fix is to anchor the index at the end of the stored list. I use m_kRBMgr.SendNum - i and m_kRBMgr.RecvNum - i, so row 0 always gets the last record and the loop walks backwards over the latest iRecordNum entries. I keep the loop bounds as they are. This assumes SendNum and RecvNum are the full stored counts and that the last index is the newest record; I still need to confirm both in the manager. When the count is at or below the cap, the new index equals the old one, so nothing changes there. The existing null checks still protect against a missing item or record. I also update the comment to match. A test should fill more records than the cap and check that row 0 holds the newest record and the last row holds the tenth newest, for both send and receive.